Saving a version writes every fork's fragments twice. The fork stream already stores them as they are written, and the version-writing step then writes them again under a folder derived from the entry path and creation time. That older layout is never read back. The redundant second write should stop, and the version file should keep listing each fork's fragment references.

When a version is written, each fork becomes a FragmentEntryFork whose FragmentReferences come from fork.GetFragmentReferences(). After that, WriteForkData is called with the path prefix, full path and transaction/identity sources, and it copies the chunk data again into fragments named from the path and time. My understanding is that FragmentStream2 already persists fragments through WriteFragment while data is written. If so, this second copy is pure overhead, and the layout it produces is one that no reader uses. The references recorded in the version file are what readers follow. I still want to confirm that no reader or purge path looks for the old path-derived fragments.

I'll remove the call and leave a comment explaining that the version file only lists references. I'll disable the whole WriteForkData method with #if false rather than delete it, so the old layout stays documented. Nothing else should call it, and the compiler will catch any caller I miss. A test should save a version and check two things: each referenced fragment exists exactly once via WriteFragment, and nothing is created under the version path. It should also read the fork back.